On the security group settings page, checking or unchecking a top-level area in the areas tree, such as a Browse area like BrowseComputers, has no effect when saved. Only nested areas reach the page-area-to-group mapping. Top-level areas should save the same way their children do, so access to them can be granted and revoked.

SavePageAreaSecurity walks RadTreeViewAreas.Nodes and, per its own summary, synchronises only tree levels 1 and 2 with the mapping table. Root nodes are skipped on purpose, so whatever an admin does to a root checkbox is lost on save. Top-level entries such as the Browse areas are real page areas, so a group can never hold or lose them from this page. The fix is to sync each root node the same way its children are handled: look for the node's value in allowedAreas, call PageAreaToSecurityGroup.AddNew if it is Checked and missing, and if it is not Checked but present, fetch it with GetItem and Delete it, null-checking the result.

I am comparing against TreeNodeCheckState.Checked exactly. An Indeterminate root, with only some children ticked, probably counts as unchecked and would have its mapping removed. That needs a look to confirm it matches what access checks expect. The summary comment must change to say root nodes are synced too. A test should post a save with only BrowseComputers checked and assert that exactly one PageAreaToSecurityGroup row links it to the group.